Form pages take the `name` query-string value and drop it straight into the page header template. If the name contains characters such as `<`, `>`, `&` or quotes, they are read as HTML. That breaks the page markup and lets arbitrary markup from a link end up in the page. The name should always show as literal text.

In both rendering branches of this handler, I take the `system.form.head` template from the session and replace `[!name]` with `context.Request.QueryString["name"]` exactly as it arrives. QueryString values are already URL-decoded, so any HTML-significant characters reach the response unchanged. Many other handlers and views do the same substitution, mostly through `Server.UrlDecode`. All of them need the same treatment, along with any other spot that echoes the name, such as a caption div.

I encode at the point of substitution with `context.Server.HtmlEncode`. I don't touch the template or sanitize the input, because the template is shared and the name is legitimately free text. Unlike most of its siblings, this file never called `UrlDecode`, and I leave it that way: adding a second decode could change how names containing `%` or `+` display. A missing `name` gives null, which `HtmlEncode` passes through, so `Replace` behaves as it did before.

A test should check two things. A name containing `<`, `&` and quotes appears entity-encoded in the written header. A plain name renders unchanged.